The UI tests stop at module detection. Nothing checks that the scanning tabs work once a backplane has been found. The overview, detail, engineer and ACM tabs can each start and stop polling, show live values, write identity data back and send commands. A regression in any of these only shows up when someone tries it by hand against hardware. I want each tab exercised end to end against the simulated backplane. Starting and stopping a scan should move the application state correctly, and values should refresh. Applied edits and commands should reach the simulated modules and read back afterwards.

Right now the test class builds a simulated backplane, runs detection, and asserts on what detection found, such as the module ID register of the ACM at node 128. The helpers I need are already used there or nearby: a `Backplane` built from slot specs, `Backplane.Detected` (optionally with a password level), `Backplane.Select`, and the `Ui` helpers for reaching private fields, calling handlers, walking controls and pumping messages until a condition holds. So I can add tests in the same style without new infrastructure. I put them in the same class, one per tab.

For every scanning tab the check has the same shape. Clicking the scan button should put `form.AppState` into that tab's scanning state. A displayed value should then change, which I wait for with `Ui.Pump` on a predicate rather than a fixed delay. A second click should return the state to `Idle`. Pumping on a condition keeps the tests independent of polling speed, and it also lets the message loop run the comms traffic.

There are tab-specific points. On the overview, clicking any child control inside a channel's group box should select that channel's tree node ("Ch2: TAG-2") and switch to the detail tab, so I call `groupBox_Overview_Click` with the "Module Type" child as sender. For the detail tab I put the AI module in slot 5 and select node 6. That exercises the ACM grouping: the identification group should read "DMx Identification (channels 5-8)" and show the serial of ACM 129, and the surge field should read "not fitted". The engineer tab needs the RALREVAN level. I set two scan loops and wait for the abort count to read 1. Then I apply a new serial, reset, send a dev-op and erase errors. The next scans should show the abort count back at 0, and `Modules.modules[1]` should hold "4321". The tx lockup box should read 0.

The ACM tab is awkward because each ACM's panel reuses the same control names. I find "Serial Number" and "Abort Count" with `Ui.All` and pick the one whose parent sits right of x 200, which is the second ACM, 129. To make the ACM tab populate I select a child tree node and then the root, so the selection really changes and the handler fires. After editing the serial to "777", apply and erase abort, I wait until `Acms.acms[129]` holds it and the abort count shows 0.

One thing has to change outside the tests. These tests click buttons right after detection. `PerformClick` probably does nothing on a control whose form is still disabled. Where the detect progress window is hidden and disposed, the form should be re-enabled, since detection has ended and user input belongs back with the form. Without that, the clicks could silently do nothing and the waits would time out rather than fail clearly.

The tests should pin down several things. Each scan toggle enters and leaves the right state. Live values actually refresh. Overview clicks navigate to the right node and tab. Detail fields come from the right channel and its ACM. Engineer and ACM writes land in the simulated registers and are read back by later scans. Alongside these, protocol-level tests for framing, CRC, reply parsing and the retry rule cover the serial layer that these UI flows sit on.